The special-ability handlers in ComplexControl each declare their raycast result under a numbered name, such as rayresult2, rayresult5, rayresult8, rayresult9, rayresult11 and rayresult12. These numbers carry no meaning. They make each block look tied to some ordering that doesn't exist, and they make copying or comparing the near-identical takedown and airstrike handlers awkward. I'd like these locals to use one plain, consistent name in every handler, with no change to what any ability does in game: the same raycasts, checks, teleports, weapon grants and rocket strikes.

Each ability block in ComplexControl casts a ray and keeps the result in a local with a numeric suffix. The melee takedowns (knife, battle axe, bat) and the arrest handler cast from GameplayCamera.Position along GameplayCamera.Direction, out to 120, with IntersectOptions.Peds1, excluding the player. They check DitHitEntity and then test the hit ped against SSEnemyGroup. The two predator strikes cast from the player's position raised by half the UpVector, out to 1000, with IntersectOptions.Everything. They check DitHitAnything and a minimum distance (over 5 for the single strike, over 10 for the triple), then call World.ShootBullet and store HitCoords in predatorLoc.

The suffixes look like they came from a time when several of these results lived in one scope and needed different names. In the lines I'm touching, every result is declared inside its own nested if block, under an IsSittingInVehicle check, and is used only there. C# scopes a local to its enclosing block, so sibling handlers can each declare a variable called rayresult without conflict. That leaves the numbers as noise.

I'll rename each of them to plain rayresult and update every read in the same block: DitHitEntity and DitHitAnything, the HitEntity casts to Ped, and the HitCoords uses in the distance check, the ShootBullet source and target, and predatorLoc. I'm keeping the existing rayresultref local in the takedown blocks as it is, because it is already a separate, sensibly named Ped. I thought about pulling the repeated camera-to-ped raycast into a shared helper, since four blocks build exactly the same call. I'm not doing that here. This task is a naming cleanup, and a helper would change structure and the order of calls along with it. That is better left to its own change.

The one real risk is shadowing. If an enclosing scope, such as the method body, a surrounding block or the loop that wraps these handlers, already declares a local called rayresult, the compiler reports an error about a conflicting name in an enclosing scope. I still need to check the whole method, including the parts around each handler, for any existing rayresult local. A field with that name would not cause an error, but it would be confusing, so I'll check for that too. In the triple predator block the ShootBullet call sits inside a for loop, but the raycast is declared outside that loop and only read inside it, so it stays one variable per activation.

Nothing outside these blocks reads the old names, because they are block-scoped locals. No other file has to change. Any numbered raycast results in parts of the file I'm not editing can stay for now, but I'll note them for consistency.

There is little to test beyond making sure the build still compiles. If I check in game, each ability should behave as before. The knife, battle axe and bat takedowns should still teleport the player 1.5 units behind the targeted enemy with a matching heading and give the right weapon. The arrest should still strip weapons when the target is within 10. The predator strikes should still refuse targets that are too close and mark predatorLoc at the hit point.